The linker factories name the pooled object they build inconsistently. Some call it strLinker, even when the stat has nothing to do with strength, and others call it power. This misleads readers. Every factory that builds a stat linker should use the same neutral, accurate name for it.

In this factory the method returns null when it has nothing to link. Otherwise it takes an ActorStatLinkerSkillHitRate from its ObjectPool and assigns Stat, LevelParam and ParentCollection. It calls BindEvents and returns the object. The local is called strLinker, which was probably copied from a strength linker, and here that name is simply wrong. Sibling factories have the same problem: the resistance, parry, magic damage reduce and power linkers use strLinker, and several in another file use power. I am renaming the local to linker everywhere, because it describes what the object is no matter which stat it wraps.

This is a rename of a local variable only. The order of assignments stays the same, BindEvents still runs after all fields are set, and the null return path is unchanged. No behaviour changes, so no new test is needed. Existing tests, if any cover these factories, should pass without changes. Compiling is the main check, to catch any reference I miss.